During a guild war, the only server push the war screen listens for is the leader's command. The in-war pushes are never shown: the scene update (scores, point owners, spawn-camp crowds), the rank push, the end-time countdown and the point-owner change. The HUD and the map can draw all of these, but nothing feeds them, so players see stale scores, ranks, owners and no countdown. The screen should react to each of these pushes while it is open, and stop listening when it closes.

Right now GangWar.Initialize finds the map and the GangWarMain HUD and links both back to the screen. It registers exactly one protocol listener, for C2062_GC_GANG_WAR_PUSH_LEADER_CMD, and Dispose removes that same one. The HUD already has SetScore, SetRankData and SetTimeLabel. The map has SetListData, SetFuhuodianCount and PointChangePerson. The shared gangWarInfo has SetData overloads for the scene and rank messages. So the drawing code exists and the missing piece is the wiring. The tests prove that: they call those methods by hand instead of delivering the messages.

I'll keep the HUD in a field, as the map already is, so the handlers can reach it. With five protocols to add in Initialize and remove in Dispose, I don't want two parallel lists of the same names, because they drift apart easily. I'll write one Listen method that takes the messenger's add or remove delegate as a System.Action<string, ProtocolAction>, and call it with Messenger.AddListenerProtocol and then with RemoveListenerProtocol. Both lists then come from a single place. That assumes the two messenger methods fit that signature, and the existing leader-command handler taking an object message suggests they do.

For the scene update I first store the message into GlobalData.GangDataMng.gangWarInfo. Then I push info.gangScore and info.score to the HUD, the point list to the map, and the spawn camp count (characterInfo.fuhuodian and fuhuodianOtherCount) to the map. The HUD and map then read the same stored state any later caller would see. Rank works the same way: SetData first, then hud.SetRankData, which reads from that stored info. End time and point change go straight to the HUD and map methods that already accept the typed message. The listener keys come from the message classes' CmdKey as those classes spell their names, SECEN included.

The tests should stop calling the draw methods directly and deliver the real messages instead. A scene update with a point list should colour the points and still pass the attack-button checks. A point-change push should put the new gang name on that point's Label_Flag. On the HUD, a scene update with gangScore 40 and score 7 should fill both score labels, and a rank push should fill the rows without a manual SetRankData. The countdown test would work the same way through the end-time push.